The ZhanJia history test opens the reward tab and checks only that two reward rows appear. It never checks that a row actually displays its rewards. The test should confirm that the first rank's row shows its single reward item in its slots, so that a reward-rendering regression gets caught.

Right now the test clicks the third diamond tab and waits up to 100 frames for exactly two ZhanJiaCSRewardItem components under the window. Then it closes the season UI through the window's AttributeList. Two rows could appear while their reward slots stay empty, and the test would still pass. The first rank's configured reward is probably one item, from ShenWangZhanJiaCsReward row 1, item 20001, so the row should hold exactly one UIItemCtrl.

I'll take the first reward item and get its attribute list through GetAttrList. Entry 2 of m_lstGameObj is probably the slot container, but that index needs checking against the prefab. I'll count UIItemCtrl children under that entry and assert the count is 1. Limiting the count to that container avoids picking up item controls elsewhere in the window. Checking the exact item id as well would be stronger, but the count already shows that the reward renders, and it is enough for now.